When a new document type or stack type is created in the entity details view, it gets no item type of its own. Its navigation node therefore has nothing to list, and documents of the new type cannot be browsed the way types made by the upgrade can. The item events this view raises also carry the new entity's own code, not the code of the document-type or stack-type list it belongs to. Open lists may then pick up rows that do not belong in them. A newly created entity should behave like any other from the moment it is saved.

Today `EntityFieldManager` returns `miItemID` as its `EntityTypeCode`, and `miItemID` is the custom entity's own type code. Events for items saved here are therefore tagged with the code that documents and records of that entity carry. They are not tagged with the code of the list that shows the entity, which is the document types list or the stack types list. A list of document types is probably never told about the entity it should now contain. A list showing documents or records could instead be handed a "new item" that is really a type definition. Saving a new entity (`miItemID` negative) calls `SaveEntity` and, optionally, adds a first field. Nothing else is registered, so the navigation node that expects an item type for the entity finds none.

For the event code, I want `EntityTypeCode` to ask the SDK which kind of entity `miItemID` is. It should return `StackType` for an `edocStackTypeID` entity and `edocDocumentTypeID` otherwise. This matches the split the save path already makes between -2, meaning a stack, and any other new item. I still need to check when the base class reads `EntityTypeCode`. `GetEntityByTypeCode` only makes sense for a real code, so I must be sure it is read after the saved code has replaced the negative one.

For the item type, the delete actions already fix the naming: base item type, an underscore, then the entity's schema name. That gives `itStack_…` or `itDocumentTypeItem_…`. Reusing that name means the node and the delete path agree without any lookup table. I considered leaving this to the upgrade, which builds these item types for existing entities, but that only runs at upgrade time. The type needs to exist as soon as the user saves.

So when `SaveEntity` returns a positive code, I build an `ItemTypeMetadata` at `ItemLevel.DB` from the base item type. It takes the base's action list, context menu, exportable and importable flags, columns, multi- and single-item views, default views and ribbon tabs, plus the entity name and the plural name the user typed. It also needs its own grid columns and quick filter columns, IDs "g" and "qf" plus the item type ID. I make these as new objects copied column by column, not shared with the base, so later changes to one do not leak into the other. A document type additionally needs the default document fields the upgrade adds. `moMetaDataMgr` already has helpers for the item type, the grid columns and the quick filter columns, so I call those. Finally I add all three to their collections and call `RefreshDBItemTypeMetaData` so they persist the same way the delete actions persist a removal. If entity creation fails (code zero or less), no item type is made. A failing first field still leaves the entity, and now its item type, in place, which matches the existing return logic.

The multi-item view has to cooperate. `AddItem` should ignore items whose entity type code is not the list's own. The one exception is a list of documents receiving a document of a type whose item type starts with `itDocumentTypeItem_`. Otherwise a user added while a folder is open would appear among its documents.

Tests should pin both halves. After adding a "Contract" document type with a "Party" field, the DB item types cache value should contain the quoted `itDocumentTypeItem_` plus schema name. Adding the logged-in user while a folder's documents are painted should leave the grid and `ItemIDList` at their three rows.